The command handling for simulated peers (the `peer NAME ...` and `drop` console commands) stores split command words in single-letter locals, `w` in the top-level handler and `a` inside the per-peer command method. The names say nothing about what the arrays hold, and `a[0]`/`a[1]` is easy to confuse with `args`, which the same method also uses. I would like these locals to have descriptive names so the parsing reads clearly. Behaviour must stay exactly the same: same parsing, same commands, same usage message on bad input.

`Handle` trims the input line and splits it on spaces into at most four entries, removing empty entries and trimming each one. It treats a lone `drop` as a request to drop the WarpClient connection. Otherwise the first entry must be `peer`; the second names the peer, the third is the command, and the optional fourth is passed on as its argument string. `Peer.Do` then splits that argument string into at most two entries. `tell` uses them as user and text, and `set` uses them as key and value, turning the value into an int or double when it parses under the invariant culture. Both arrays have one-letter names, `w` and `a`. In `Do`, `a` sits next to the `args` parameter, so `a[1]` and `args` are easy to mix up, and `chat` really does use the raw `args`.

The fix is a rename only. I will call both arrays `words`. They live in separate methods, so the shared name causes no clash, and it says what each holds: the line split into words. I thought about more specific names, such as `parts`, or `target`/`text` pulled out into their own variables. Pulling out variables would change where an IndexOutOfRangeException is thrown, which is the path that prints the usage message, so I'm keeping the indexed access exactly as it is. I'll also leave `p`, `n`, and `d` alone to keep this change small.

Edge cases carry over unchanged because only the names change. A line with just `peer` still throws IndexOutOfRangeException at index 1 and prints the usage text. `tell` or `set` with a single word still fails at index 1, which is probably also caught by `Handle`'s filter, since `Do` is called inside that try. It is worth confirming that every use of `w` and `a` is renamed, with none left stale. The compiler will reject any I miss, because the old names will no longer exist.

No other file refers to these locals. A test, if one exists or is added, should check that `drop` and the `peer` subcommands behave the same as before, that `set` still converts numeric values, and that short commands still produce the usage line.